The plugins project does not build, and the price histogram class is one of the files that stops it. The class refers to namespaces, enum values and instrument and list members that do not exist in the project. It also holds two methods for a background simulation of the histogram, and those methods use APIs that are nowhere in the code. Nothing calls them. The class should compile again against the API that actually exists. Adding ticks, merging entries and the update notifications should behave as they do today, so charts that depend on the histogram keep working.

The histogram keeps `_entries` sorted by price through `EntryComparer`. When ticks are added, `BinarySearch` finds the slot for each one. If a level already exists, the new volume is added to it and `onUpdate` fires with a "modified" operation. Otherwise the entry is inserted at the complement index with an "added" operation. The merge path copies an incoming entry list first, so a callback that changes the source list while entries are being inserted does not break the loop. The logic is sound. It just fails to compile: the file names `Operation.ADDED` and `Operation.MODIFIED`, `Instrument.RoundTick`, a `Clone()` on the incoming list, and a set of `using` directives for namespaces that do not resolve.

Most of these are renames. The update enum probably exposes `Insert` and `Update`, and I map ADDED to Insert and MODIFIED to Update so subscribers get the same meaning. For rounding I use `Round2TickSize`. I still need to check that it snaps to the instrument tick the way the comment expects, because the whole point of rounding before the search is to stop nearby double prices from splitting one level. If it rounded some other way, levels would fragment without any error. For the copy I use `ToList()`. It gives a fresh list, which is all the comment asks for, and it avoids any dependence on a `Clone` extension. Once the unresolved usings go, types in the `ValbeZa.Plugins` namespace still resolve through the enclosing namespace, and `Nevron.Presentation` stays. I still need to confirm that nothing else in the file relied on the dropped namespaces.

The two simulation methods are the harder part. They use `CalculationMode` values, `DataManager`, `Core.Instance`, `IBarStore.Indicators` and `Bar.Index`, and none of these exist. Rewriting them would mean guessing at a data-history API I cannot pin down, with no caller to check the result against. Deleting them would throw the intent away. I wrap them in `#if UNRESOLVED_API` with a note that names what is missing. The build skips them, and the text stays available for whoever wires up a real history source. The order-building methods elsewhere get the same treatment, so the approach is consistent across files.

Other files in the project need the same kind of repair: the instrument class, the order class and the output control all have stray usings and members that do not exist. Those are separate edits, and they don't change the histogram's contract. `Equals` still compares instrument and sequence and needs no change.

Tests should cover the following. Two ticks that round to the same tick land on one entry with summed volume, and the second raises an `Update` at the existing index. A tick at a new price goes in at the sorted position and raises `Insert` with that index. Merging an entry list adds levels that are not there yet, in order. A callback that changes the source list during a merge does not throw.